The building tests press a button they look up by name inside the build or upgrade panel ("Build button", "Upgrade button") instead of the pay button that the stand itself exposes. So they do not drive the control a player actually taps to pay for a stand, and they can pass while that control is broken. The stand tests should press the stand's own pay button when building, when upgrading, and when the player cannot afford it. This keeps them in line with the rest of the test host, which should only do what a player's tap or a button's onClick could do.

Today the helper that builds a stand, the build-through-host test, the upgrade test and the not-enough-money test all get their button through PanelButton with a panel and a child name. That ties the tests to a named object in BuildStand or UpgradeStand. It also bypasses the Stand's payButton, which is probably the control the game wires to paying. I am also tightening the host so it behaves like the player: Call only reaches public methods, as onClick would, and Click on an object without a Button falls back to OnMouseDown. Having the stand tests go through a lookup by name goes against that aim.

The fix is to take stand.payButton and call GetComponent<Button>() on it, then invoke onClick or OnPointerClick as before. I could instead rename or re-path the panel children so PanelButton finds them. But that keeps the tests bound to names and leaves the payButton untested. The same payButton serves both ShowBuildPanel and ShowUpgradePanel, so one lookup covers building and upgrading. The Panel.BuildStand and Panel.UpgradeStand arguments no longer matter for these calls. PanelButton may now be unused in this file and needs a look.

The tests should still pin down the same outcomes. After the tap, the BuildStand panel is hidden, the state is Building, and "Stand:built" fires once the timer ends. For an upgrade, the price is subtracted from Money and upgradingInProgress is set. The edge case is zero money. The pay button must not be interactable after ShowBuildPanel, and OnPointerClick on it must leave the stand Available. This matters because onClick.Invoke skips the interactable check and would hide a real refusal, so that test keeps using OnPointerClick.